The level tests start their event log before the scene loads, so each log mixes in whatever fires during loading, including the level's opening spawns. Level logs should begin once the scene is up, matching how the tutorial tests listen, so they record only what happens during play. The enemies that are already present at load still need to be checked.

Right now the Level helper calls Play.Start, opens an EventLog with Play.Listen, and only then runs "scene " + name. For level_1 that log catches the two spawns that happen as the scene comes up, ANT in lane 0 and ANTNEG in lane 4, both at about time 0, ahead of the BEETLE at 3 and the ANT at 8. The new tutorial tests listen only after "scene tut_01", and I want both kinds of test to work the same way. A log that spans the scene load is also exposed to anything scene building emits, and that now includes tutorial setup, so I will have Level run the scene first and return Play.Listen afterwards.

The level_1 test then no longer sees the opening spawns in the log. The expected spawn list becomes just (BEETLE, 2) and (ANT, 1), and the rounded times become 3 and 8. I don't want to lose what those two entries proved, so I will check the scene state directly. P_Ant(Clone) should be at y 2 and P_NegAnt(Clone) at y -2, and the Lane4 renderer should show "incoming_1". I make these checks right after reading the HUD digit, before the "wait 9", so the ants have not moved yet. The finalEnemy and grub checks stay as they are. Any other test that uses Level and relies on load-time events probably needs the same look.